The lobby scene that we build in code has no happy-hour pieces. There is no label naming the current happy hour, and the calendar of the week's specials can't be reached because the lobby has no calendar button. A player should be able to tap the calendar button and get a window with seven days. Each day shows its special, and today is marked. A close button should dismiss the window. A game with no happy hours configured should show an empty week and raise no errors.

The lobby setup currently wires the timer and countdown and then creates the LoginManager, and nothing else. HappyHourManager and UICalendar exist, but no scene object carries them. I plan a small helper called from the lobby setup. It puts HappyHourManager on a "HappyHour" child with miniDisplay bound to its "Name" label. It builds a "HappyHourCalendar" window with a UICalendar whose table is a UITable on "Days". Its day prefab carries a UICalendarDay with a day label, a detail label and a "Today" marker. UIButtonActivate components handle the lobby's "CalendarButton" (opens the window) and the window's "Close" button (state false, so it hides).

The day prefab must not show up as an eighth day, and it must not be live. Deactivating the prefab itself would likely make the clones the calendar instantiates start out inactive too. So I park it under an inactive "Templates" parent instead, which keeps the prefab active but hidden. Wedge() deactivates its wedge directly today. I'm moving it to the same Templates pattern so both windows behave alike and the wedge clones don't inherit an inactive flag. It's worth confirming that the wheel code doesn't rely on clones starting inactive.

With no happy hours configured, SpecialsManager.GetCurrentHappyHour() returns null. HappyHourManager.UpdateDisplay indexes into that result, so it has to guard against null. A test should log in a returning player and tap CalendarButton. For days 0 to 6 it should check that each calendarDay_N/Detail is empty and that only today's "Today" marker is active, with Monday as day 0. It should also check that no happy hour or double_xp is active, that Close hides the window, and that no errors are logged.